When a TcpServer's connection is closed, its ServiceClosed event should still fire and the connection should be unregistered from EventManager. Today the end-of-service path asks the already-closed socket for its remote address. That probably fails, so listeners never learn the service ended.

EndService unregisters the connection with EventManager by reading tcpClient.Client.RemoteEndPoint twice, once for the address and once for the port. Only after that does it log and raise ServiceClosed. When the service ends because the socket was closed, that property is probably no longer available and throws. So the unregister never happens, and ServiceClosed is never raised. I could guard the read or catch the failure, but then the unregister would be skipped with no endpoint to use. It is simpler to take the remote endpoint once in the constructor, while the socket is certainly connected, keep it in a field, and have EndService use that field. The constructor already touches tcpClient.Client for the keep-alive option, so reading the endpoint there adds no new requirement.

The test should pin down the observable outcome. It connects a real loopback client to a listener on port 0 and wraps the accepted client in a TcpServer with a null protocol manager. It waits briefly so the service thread is running, closes the server, and asserts ServiceClosed fires within 3000 ms. Whether the thread copes with a null protocol manager before the close still needs a look.